Under Mono, rebuilding the grids of the attendance diary form (Griglia, GrigliaRiepilogo, GrigliaRiepilogoTMP) fails while the old columns are being dropped. It also gets in the way of the service-job tests that drive this form. The grids should reset and rebuild cleanly under Mono, as they already do on .NET.

Each rebuild in F_DiarioPresenze follows one sequence. It clears DataSource, sets RowCount to 1, sets ColumnCount to 0, calls Refresh and then adds the columns again. After RowCount = 1 the grid still has a current cell in its single row. When ColumnCount goes to 0, Mono's DataGridView removes the column that holds the current cell. It then tries to move the current cell and reads the cell that has just been removed, which throws. .NET copes with this, so the fault only shows under Mono.

The smallest fix is to set CurrentCell to Nothing just before ColumnCount = 0. With no current cell, there is nothing to relocate. I'd rather do that than rewrite how the grids are built. The same pattern sits in F_SchedaProduzione and F_SchedaAssistenza, so those get the same line. A test that opens the diary under Mono and reloads each grid at least twice should pin this down: it should run without an exception and with the expected columns afterwards.